The helpers that drive the engine in real time until a condition holds, or for a fixed while, belong to the fishing-table test session. Tests that only need the lobby, with no fish table, still have to reach into the table session for these general waits. The waits should come from a place that both lobby tests and table tests can use without depending on the fishing-table helper. Every existing table test should keep the same timeouts, conditions and failure messages, and behave exactly as before.

Today the table tests call GameSession.RunRealtime with a condition and a time limit. They assert on its result, or sometimes just let it run out: the one-second pause that checks a fish has moved passes `() => false`. They also call GameSession.Settle to let tweens or input settle. Neither helper is tied to fish. They only step time and check a predicate. Methods that really are table-specific sit beside them on GameSession, such as LiveFish and Fire, and those stay there. I am moving the two generic waits to the lobby-level session, which the table session probably builds on. That way lobby tests get them without pulling in table code.

Another option is to keep thin forwarding wrappers on GameSession so callers don't change. I would rather update every caller to name the lobby session directly. Forwarders would leave two spellings of the same wait, and new tests would keep copying the old one. The change at each call site is only the receiver of the call. The lambdas, the 10f, 5f and 3f limits, the uses of the return value and the session.Tail() messages stay the same. That includes the wait that assigns goDrop inside its predicate and ignores the result. This file's drop-and-pickup test needs the same treatment as the other table tests: the movement and shot test, the prop-purchase and freeze-card test, and the hold-to-fire and gun-level tests. Other files probably call these helpers too, and each one needs a look.

Testing is mostly the existing suite. Each test should still pass with the same timing. Anything left calling the old location should fail to compile instead of silently keeping a stale copy. A small lobby-only test that waits with the moved helper would show it works without a table session.